Printing a safety project to PDF fails when a function block input or output port has a port name that splits into no lines, for example an empty name. The printout should still be produced, with that port drawn without a name label, rather than the whole print aborting on such a port.

When drawing an input port, the code splits `PortName` with `SplitByLength` into `sa1` and right away calls `GetTextSize` on `sa1[0]`. Only after that does it check `sa1.Count > 0` before drawing. The output port path has the same shape with `s` and `s[0]`. If the split returns an empty list, which probably happens for an empty or missing port name, the indexer throws before the existing guard is ever reached. The guard shows that an empty result was meant to be handled, but the measurement runs ahead of it.

I'll make the measurement use the same condition and fall back to a zero `XSize` when the list is empty. That way `wPortName` becomes 0 for inputs, and the drawing blocks skip as they already do. I could move the measurement inside the `if`, but `sz1.Width` feeds `wPortName`, which is declared outside the block and may be used later. Giving it a zero-width default keeps that variable in scope and its later use unchanged. Whether a width of 0 lays out sensibly further down still needs a look. A test should print a block with an empty input port name and one with an empty output port name, and check that no exception occurs and the remaining ports still render.